The 1000-variable-per-station limit is written as a bare literal in several GUI forms. It appears both in the checks that limit adding and in the value shown in the count error message. All of these places should use one shared limit so they cannot drift apart when the limit changes.

In this form, before adding, the code subtracts the existing variableCount from a literal 1000 to get limitVariableCount. If that result is below 1, it shows the CountError message with 1000 formatted into it and breaks out. Because the literal appears twice, a change to the limit could update the check but not the message. The same literal also sits in the batch-add validation and in the add/delete button enabling on the variable page. I'll switch both uses here to MBSConstClass.MAX_VARIABLE_COUNT, and make the same swap in those other forms so every check reads one value.

Behaviour should stay identical as long as the constant is 1000, which I still need to confirm where it is defined. The existing quirk stays as it is: a failed count request leaves variableCount at 0, so the check passes. I'm not changing that here. A test should cover a station at the limit (refused, message showing the limit) and one at limit minus one (allowed).